In GameWinFinal, the helper methods that compute button scaling ratios wrap simple arithmetic in redundant nested parentheses and use uneven spacing. This makes them hard to read and review. The expressions should read cleanly while producing exactly the same values as today.

In GameWinFinal, xfun sets xval to buttonwidth divided by buttonheight. xdashfun sets xdashval to buttonwidth times minscreen, divided by pageres. ydashfun sets ydashval to minscreen divided by xdashval, and zfun multiplies xval by ydashval. Every one of these wraps single operands or whole expressions in parentheses that add nothing, and the spacing around the assignments is inconsistent. I want to strip that noise without changing any result.

The one place that needs care is xdashfun. In C#, multiplication and division have equal precedence and group left to right, so buttonwidth * minscreen / pageres still computes the product first and then divides. With float math, that order matters for rounding, so I keep it instead of writing something like buttonwidth * (minscreen / pageres). Division by zero behaves as before, giving infinity or NaN for floats. The odd tab spacing before void stays as it is because it does not affect the code. A test should check that xval, xdashval, ydashval and zval come out the same for a few sample inputs.